In the generated parser action code, rules 1107 and 1191 build a binary expression of kind `djk` whose right operand comes from `nf.createSimpleExpression`. Before that call, the last grammar symbol is cast to `aw`, a type name that reads as nothing and says nothing about what the node is. The same cast appears in several other parsers that take part in this cleanup. The cast should name the real node type, `TObjectName`, so readers and the compiler see what `createSimpleExpression` expects. The parser output and behaviour must stay the same.

Today, for grammar cases 1107 and 1191, the reduction takes the operator token at `yysp - 1` and casts the left operand at `yysp - 2` to `TExpression`. It then casts the symbol at `yysp - 0` to `aw` and passes it to `nf.createSimpleExpression`. It wraps all of this in an `awf` node with `EExpressionType.djk`, and sets the start and end tokens from the outer symbols. The `aw` name is unclear. The surrounding parsers use the same pattern: a name node wrapped as a simple expression, and name nodes' `getEndToken()` used for type names. That shows the intended type is `TObjectName`, so I'm replacing the cast in both cases.

I only change the cast target and leave the rest alone. The node type, expression kind, operand order and token bounds stay the same. That keeps the reductions equivalent, provided `aw` and `TObjectName` resolve to the same class, or `TObjectName` is the type that `createSimpleExpression` accepts for this argument. I should confirm that overload resolution picks the same `createSimpleExpression` overload once the argument type is named differently. If `aw` were a distinct subclass, the cast would now be looser, not stricter. I also need to check that nothing else still refers to `aw`, because other parsers in this sweep are being changed the same way. It is also worth a look whether any case can reduce with a null or non-name node at `yysp - 0`. Either cast would throw on a wrong type, so behaviour there would not change.

For testing, I'd parse SQL that reaches rules 1107 and 1191, meaning an expression followed by the `djk` operator and a name. I'd check that the resulting expression has the `djk` type. Its right operand should be a simple expression wrapping a `TObjectName`, and its start and end tokens should span the whole construct. That also confirms the project still compiles with the renamed cast.